Using an Axlgxgrid before its control exists throws InvalidActiveXStateException, but the tests only check the exception type. The message should say which member was touched and how (property read, property write or method call), so a user can tell which call failed.

The test for an uncreated grid now only checks that reading `rows`, setting `Slwok` and calling `SetData` each throw InvalidActiveXStateException. A wrapper that threw a bare exception, or named the wrong member, would still pass. I want the test to catch that. Each wrapper member should report its own name along with the kind of access: "PropertyGet of 'rows'", "PropertySet of 'Slwok'" and "MethodInvoke of 'SetData'". I still need to check that the getter, setter and method guards in Axlgxgrid actually pass those names and kinds through when the control is missing.

I will capture the exception from each Assert.Throws and check its Message with Assert.Contains rather than exact equality. That pins the member name and access kind without tying the test to the surrounding wording. One case for each access kind is enough to cover the three paths. The test file no longer needs the System.Windows.Forms import, but it still uses AxHost, so I need to confirm that name still resolves for this project.